The marks tests do not check what they claim to, and they depend on each other. Windows left open by one test carry over into the next. A sheet is opened without the sequence data a real user would already have loaded. The expected marks strings in the saved contest file are built wrongly. The warning test checks a message variable instead of the box the user actually sees. Each test should start clean, open a sheet the way the program does, and check the real saved marks and the visible warning titles. Until then, a green run proves little.

Today `OpenExample` calls `TestEnv.NewWorkDir()`, then shows `Frm_MainForm` through the unqualified `My.MyProject.Forms`. Any form an earlier test left open, such as a mark sheet, the main form or a preview, is still in `Application.OpenForms`. Default instances and modal answering then see stale windows. Before anything else, I dispose every form that is still open, iterating over a `ToList()` copy because disposing changes the collection. The unqualified `My` is also a concern inside a test project, which probably has its own `My` namespace. Every reference to `Frm_MainForm`, `Frm_PilotMarkSheet` and `Frm_KeyMarkSettings` gets the explicit `Project1.My.MyProject.Forms` prefix so there is no doubt which forms are meant.

`OpenSheet` sets `SequenceNumber` and `PilotNumber` and goes straight to `SetRawShtInf`. In the real flow the sequence data is loaded first, so I add a `SeqData()` call before `SetRawShtInf`. Otherwise the sheet is built from whatever the previous test left in the globals. Related to this, the sheet form does `ReDim Dtab(46, 20)` and then fills only some cells. The rest stay `Nothing`, not empty strings, which is probably fragile for string handling. Initialising every cell to `""` right after the `ReDim` makes that predictable.

The save test's expectations are wrong in a quiet way. `StrDup(10, "85")` repeats only the first character, giving ten eights instead of ten "85" pairs. The same happens with "HZ" and "Tn". So the `Assert.Contains` checks are not matching the marks format I mean to check. I build the expected text with `String.Concat(Enumerable.Repeat(..., 10))`, which needs `Imports System.Linq`. The assertions then pin down that judge 2 of pilot 1 is stored as "85" ten times, judge 2 of pilot 2 as "HZ" ten times and judge 3 of pilot 2 as "Tn" ten times.

For the warnings test, asserting `Assert.StartsWith("Unacceptable entries detected", Msg_Text)` checks a global message variable. That variable probably does not reflect what was actually shown, and a later box could overwrite it. What matters is that a modal box with that title appeared. I write a local helper, `AnswerNoting`, that works like `TestEnv.Answer`. A timer polls `Application.OpenForms`, and on finding a modal form it records `Trim(f.Text)`, answers Yes and stops scanning. The test then asserts that the seen list contains "Unacceptable entries detected ...". The helper returns the timer as the `IDisposable`, so `Using` stops it. One edge: only the first modal form per tick is handled, which is fine since boxes come one at a time.

In the preview test, the `Assert.Same` between `s.PrintDocument1` and `Frm_PreviewSheet.PrintPrevCtrl.Document` goes through an unqualified default form reference. With forms now disposed between tests, that reference probably does not point at the preview the sheet actually opened. I drop it and keep the check that printing through a `PreviewPrintController` works. The test still covers that preview saves and prints.

What the tests should pin down after this: each test passes on its own and in any order. Saved marks appear in the .ctx under the exact `<marks_01pNNNJNN>` tags with the correct two-character codes. A wrong key like Z leaves the cell empty. An all-average sheet raises the unacceptable-entries box and writes no `<marks_01p001` entry. Reopening a sheet shows "8" & Dc & "5" and "7" & Dc & "0" in the right cells.